The update routine for the WeChat-linked account records (OpenID, WeName, UserName, OrgPersonID, AccType and so on) finds its row by TID only. In a database shared by several schools, an update therefore is not tied to the school the entity belongs to. The wanted outcome is that an update only changes the row when both its TID and its SchoolID match the entity being saved. This brings this table in line with the other data-access classes that are getting the same school scoping.

Today the update builds a SET clause over the editable columns. It deliberately leaves out CreatePersonID and IsDelete, and ends with a filter on [TID]=@TID alone. It fills a fixed parameter array by index, with TID last at index 13, and runs it either inside the supplied transaction or on its own. Nothing in the statement refers to the school, so the row's ownership plays no part in whether it changes.

I'll extend the filter to also require [SchoolID]=@SchoolID and take the value from pEntity.SchoolID. I'll declare it as VarChar 50, the same way the Role, consult-log, image-log and word-audio update methods are being changed. I considered reading the school from CurrentUserInfo, the way the image-log single-record read does. For updates, though, the sibling methods bind the entity's own SchoolID, and staying consistent with them keeps behaviour predictable. I'll append the new parameter at the end of the array, as index 14, so the existing positional assignments 0 through 13 stay untouched.

The main edge case is an entity whose SchoolID was never populated. A null Value on a SqlParameter is probably treated as not supplied and makes the command fail. A DBNull would simply match no row. So callers that construct the entity before updating need a look to confirm they carry SchoolID, typically from a prior load. A mismatched school now yields zero affected rows rather than an error, and whoever checks the result may need to account for that. A test should update a record with the correct TID and SchoolID and see the change persisted. It should then repeat the update with the same TID but a different SchoolID and confirm the row is unchanged, both with and without a transaction.